The goods-receipt form builds its own SQLite connection string, a private constant pointing at CWCECOMPEX.db. The rest of the app reaches the database through the shared connection. Two places define the same database path, so if the location or options change, this form can drift and save receipt headers and items somewhere else. Receipts should be saved to the same database the rest of the application uses.

Right now frmRecebMerc keeps a private constant, conexao, set to "Data Source=|DataDirectory|/CWCECOMPEX.db;Version=3;New=True;Compress=True;". Its comment says the same file holds both the catalogue and the receipt tables. SalvarCapaLocal and SalvarItemLocal both open their Manipulador with that constant. They query RECEBEMERC_CAPA by NUMNF and insert into RECEBEMERC_ITENS. Because the path and options are duplicated here, a change to the shared setting would not reach this form. I'll drop the constant and pass SQLite.banco to both Manipulador constructors. I'm taking for granted that SQLite.banco exists and holds the project's connection string, so I still need to confirm it points at the same file and whether it keeps New=True and Compress=True.

I'll also search the form for any other use of conexao, since removing the constant will break the build if one remains. A sensible test saves a receipt header and an item through the form, then reads RECEBEMERC_CAPA and RECEBEMERC_ITENS through the shared connection and checks both rows are there. That test confirms the two paths write to the same database.